The sawmill production search only finds records whose stored names are in upper case. Typing a name while a record is saved in mixed or lower case returns nothing. Searching should ignore case, so users find records however the names were entered.

AplicaPesquisa trims and uppercases the search text but compares it against nome_serraria_producao exactly as stored. A record named "Serraria Norte" never matches a search for its own name. The comment above the code already admits that matching only works for names stored in upper case. The fix is to uppercase the name too, so both sides of the Contains call share the same case. I keep the ToUpper style that the search text already uses rather than switching to a culture-insensitive or IndexOf comparison. That keeps the change small and both sides treated alike.

A null name would throw once ToUpper is called on it. It also would already have thrown in Contains for any non-blank search. So I coalesce null to an empty string. A blank search still matches everything through the IsNullOrWhiteSpace check. I also rewrite the comment so it describes the new behaviour. Tests should check three things: a lower- or mixed-case name matches a search in either case, a null name with a non-blank search returns false without throwing, and a blank search matches every record.